In the service's message handler, the local variables that hold the cast results in the session-loaded and config-changed cases have meaningless names (stdsq, stdq). The code works, but a reader cannot tell from them what each variable holds. They should get descriptive names so the strategy-engine restart logic is easier to follow. Behaviour must not change.

In the handler, the STC_LoadSessionCompleted case casts args to WcfMsgSetSession.Results and stores it in stdsq. It restarts the strategy engine only when the result and its Session are non-null and the session id matches _currentSessionId, or when _currentSessionId is 0. The LTC_ConfigChanged case casts args to LorroRixClientConfigArg as stdq. It returns early when that is null or StrategyEngineHasChanged is false, and otherwise restarts the engine with the config's StrategyEngineInstanceType. The names say nothing about what they hold, and they sit next to each other, so they are easy to mix up.

I rename them to sessionResult and configArg. Both live in the switch's shared scope, so the new names must stay distinct from each other and from cfg. I leave the logic alone: same null checks, same id condition, same early returns. Similar cryptic locals elsewhere in the service layer (thro, amy, leaber, allowdelask, moisneuf) are getting the same treatment in other files. Since this is a pure rename, existing behaviour tests should pass as they are. A check that a matching or zero session id still triggers a restart would confirm it.